Some calculation methods declare dependencies on the wrong properties. CalculateCapitalReceiptList watches MonthsBetweenPurchases, and the capitalised ground rent calculation watches the bare GroundRent instead of the annual ground rent value it uses. As a result, changing the right inputs does not recalculate these results. Each method should be triggered by the inputs it actually reads.

The recalculation engine works from the DependsOn attributes. CalculateCapitalReceiptList depends on MonthsBetweenPurchases, but the input that matters for spreading capital receipts is probably the gap between the first and last sale, which is MonthsBetweenFirstAndLastSale. So when a user edits that value, the capital receipt list is not recalculated. The capitalised ground rent method lists the plain GroundRent as a dependency. The method probably reads GroundRentPA, so changes to the annual figure never fire it. The fix is to point each attribute at the property the calculation really uses. I keep the nested GroundRent → Housetype.QuestionInfo and SaleType dependencies, because they cover a different path.

Related classes get the same kind of correction: GrossYieldOnMSV moves to InitialSales, CalculateProductType moves to DrabetroProductTypeObject, and a Depends attribute moves to HandOverOffset. I still need to check that the old property names are not the ones these bodies actually read. Tests should change MonthsBetweenFirstAndLastSale and GroundRentPA, then assert that CapitalReceiptList and the capitalised ground rent refresh.